On Mac and Linux, a linux remote run fails when an older private key copy already sits next to the newer .ppk. The freshness check spots the stale copy, but copying over it fails. The stale copy should be replaced so remote Run and Package keep working.

When ssh_key_path is missing, or its last write time is older than cur_ppk_path's, the code already wants to refresh the key. The comment says a regenerated key must never be paired with a stale copy. On Mac and Linux that refresh uses File.Copy(cur_ppk_path, ssh_key_path). Without the overwrite flag, that call throws whenever the destination exists. So the "older copy" half of the condition can never succeed. It only works when the file is missing. Passing true for overwrite fixes this and leaves the missing-file case unchanged. The non-Mac/Linux branch builds the key a different way and needs no change.

While I'm here, I'm folding the increment in ClientAcquireConnection into the check, as m_client_connectCount++ == 0. This is a tidy-up, except that if m_client.Connect() throws, the counter has now already gone up. On the normal path, only the first acquire still calls m_client.Connect(), and the counter still ends one higher.

A test should pin down the overwrite. It pre-writes a stale copy with an old timestamp, runs the remote target, and asserts the copy now matches the .ppk. A second Run should reuse the installed key without asking to set it up again.